Several Android activities in the syteVex.Droid project use misspelled or meaningless local variable names. Examples are "TiernummernAdaperter", "textViewLfdNar", "adapterrr" and "agrarztechnimumber". They make the code harder to read and to search. The names should be fixed so that each one says what it holds, with no change in behaviour.

This file has two badly named locals. In ComboboxenFuellen, the ArrayAdapter for the Tiernummer dropdown is named TiernummernAdaperter. It is built from ModelViewArzneibuch.getItemsTierNr(TierCodeArt), given MyDropDownItem as its dropdown view, and then assigned to autoCompleteTextViewTiernummer. In the table row click handler, the TextView from child 0 is called textViewLfdNar, which is probably meant to be "LfdNr" (laufende Nummer). I rename these to TiernummernAdapter and textViewLfdNr. Every use is in the same method or lambda, so the edit stays local. textViewLfdNr is never read after it is assigned, but I leave it there: removing it is a different cleanup from a rename.

The other activities get the same fix. adapterrr and adapterrrr become adapterTierNr and adapterAnomalie, after the controls they feed. In the receipt selection handler, agrartechnik and agrarztechnimumber become zeile and belegNr, because that value goes into ArzneiBeleg. Nothing public changes and no behaviour changes, so no new test is needed. A clean build, plus a quick check that the dropdowns still fill and a row click still passes the receipt number back, is enough.